When a TTR entry is updated, the duplicate line number check currently sits in the update handler, separate from the save validation, which skips the check on update. The check should live in one place, the save validation, and apply to both new entries and updates. On update it must still let an entry keep its own line number. The same cleanup is wanted in the other forms that use this pattern.

Today the update handler validates the point name, then checks on its own whether any other "121" entry with a different EntKey than `TV.SelectedNode.Name` has the same V1 as `txtTTRLineNo.Text.Trim()`. Only then does it delete and save again. In the save validation, the duplicate check is guarded by `!UpdateFlag`, so it does nothing on update. The update path works only because of the extra check in the handler. A comment in the handler says Save always validates with UpdateFlag false, which means the entry would otherwise clash with its own number. That is worth confirming before I rely on UpdateFlag inside the validation. It leaves two copies of the same rule that can drift apart.

I'll remove the `!UpdateFlag` guard. Instead, the Find skips a match only when UpdateFlag is set and the EntKey equals the selected node's name, and then I drop the separate check from the handler. The comment about deleting first probably needs adjusting too. The "102" horizontal-width form and the other TTR form get the same treatment. A test should check four cases: a new entry with a number already in use is rejected; updating an entry while keeping its own number is allowed; updating to another entry's number is rejected; and the match stays exact trimmed text.